The test harness that starts a new game world leaks state from one test to the next. It clears only two static collections, the scene change list and the enemy HP table. Every other static field in the game scripts keeps whatever an earlier test left in it, such as the party ID array that party editing writes to. New party tests (drag, tap, tutorial) are affected. Each fresh world should start with every script static at its first value, so tests pass in any order.

Today Fresh resets frames, points persistentDataPath at a new temp folder, sets language, platform and the random seed, then clears SceneChangeList.SceneChangeArray and General.EnemyHP by hand. That works only for the statics someone remembered to list. The party scroll controller is now going to write General.partyID[id - 1], and the new party tests touch several other globals. Adding each one by hand would keep going stale. So I'd rather snapshot every mutable static in the game assembly once, on the first call, and write the snapshot back on every call.

I find the fields through typeof(General).Assembly. I restrict it to types with a null namespace, since that is probably where the game scripts live, and skip open generic types because their static fields can't be read. I also skip literals and readonly fields. Restoring the raw reference is not enough for arrays and lists: the test would mutate the very object I saved. So the value is copied on snapshot and copied again on restore. Arrays are cloned, and lists are rebuilt with Activator.CreateInstance plus Add, which gives a shallow copy. That probably covers partyID and the collections that were cleared before. Dictionaries and other mutable objects are not copied. A dictionary such as General.EnemyHP still needs a look, because it may not be reset to empty the way the old explicit Clear did. Scenes.Builders, a dictionary the tests add to, would also keep those additions.

Scenes.Builders becoming case-insensitive is separate, but the tests open "party" by lower-case name. The test should pin down the tap flow: the Party row reads "1,8,0,0,0", then "8,2,9,0,0", and the effect_up markers appear or disappear as guild counts change. It should also show that a second Fresh gives back the original static values.